The group list page in the views is cluttered with casts that add nothing: JSON fields are wrapped in `(JValue)` casts before `ToString()` is called, and the hex colours for the "created" and "joined" tab buttons are wrapped in `(Color)` casts. This makes the code harder to read and, for the JSON reads, can throw when a field is not a plain value. The other views are getting the same cleanup. I want this page to read JSON fields and set button colours directly, with the same visible results as today.

This page reads user and server JSON in three places. `SelToID` and `PhoneNumber` come from `tUserInfo`, and `AddedGroups` comes from the parsed response text. Each read casts the indexer result to `JValue` and then calls `ToString()`. The indexer already returns a `JToken`, and `ToString()` is defined on it. So the cast adds nothing except a point of failure: if the token were an object or an array instead of a primitive, the cast would throw an invalid-cast error, whereas the plain `JToken` call would just return its text. For a missing key, both forms hit a null reference, so nothing changes there. For a JSON null, the value is still a `JValue` and gives an empty string either way, so the `KeySelToID != ""` check still behaves as it does now.

The tab handlers `BtnGroupICreated_Clicked` and `BtnGroupIJoined_Clicked` set `TextColor` and `BackgroundColor` from `ColorConverters.FromHex(...)` wrapped in `(Color)`. Assigning the result straight to the property should use the same conversion implicitly, whether that is an identity conversion or a user-defined one into the Forms colour type. The hex strings stay exactly as they are, so the swapped colours and the `IsVisible` toggling of `lytGroupICreated` and `lytGroupIJoined` remain unchanged. If the compiler rejects the implicit assignment, I would rather keep one explicit conversion than change the colours.

I am choosing to drop the casts rather than switch to typed accessors such as `Value<string>()`, because those handle nulls differently and would change behaviour beyond a cleanup. The sibling views are being tidied the same way, removing `(object)` casts to a base type along with `(JObject)` and `(string)` casts that are already the declared type, so this page should match them. The `AddedGroups == null` check after `ToString()` can never be true. It is worth a separate look, but it is not part of this change.

To test this, I would check that a `SelToID` string in `tUserInfo` still drives the chat-page navigation and that an empty one does not. I would check that `AddedGroups` from a response string parses into the same group list. I would check that the update payload still carries the same `PhoneNumber` text. Finally, I would check that clicking each tab sets the four colours to the same hex values and flips layout visibility as before.